The period edit control compares period types against bare numbers. For example, 8 stands for "any month" and 9 for "any period", in the view and the presenter alike. Readers have to decode them from comments. These checks should refer to the period types by name, with behaviour unchanged.

In this view, the restore switch branches on 8 and 9 to rebuild the description. For 8 it uses Month/Year, and for 9 it uses PeriodFrom/PeriodTo. Another check, run when EditValue equals vrcOldValue, recalculates the period only for those same two values. Nothing marks 8 and 9 as AnyMonth and AnyPeriod, so the meaning rests on comments elsewhere. The presenter's CalculatePeriod switch and the button-visibility logic have the same issue. I want all of them to read from E_PeriodType.

I cast the enum members to int rather than changing EditValue's type. EditValue is already unboxed with (int) throughout, and retyping it would spread well beyond a readability change. The members must keep exactly the values 1 through 9 in the order the presenter's cases imply. I still need to confirm that in the enum's declaration. A test should pin AnyMonth == 8 and AnyPeriod == 9. It should also check that restoring either type still builds the description from the right properties.